The edit panel code logs caught exceptions through several different logger spellings, some of them outdated. Across the editor these include an `L.Out` alias, a `LogHelper.Error` call, an `S.Print` alias and a `GetLogger()` chain. The logging helper is being consolidated, and the edit panel should report every caught exception through that one shared path, like the rest of the application. The keyword panel also compares against the old name of the custom tag in `ETagType`, so it needs to follow the current name. Otherwise custom keywords would no longer have an editable word field.

The edit panel class wraps almost every handler in a try/catch that hands the exception to `L.Out.Error(ex)`. That covers the URL open buttons, the selectors, the price, URL, mobile URL and word update handlers, `ToLoadData`, the enable/disable helpers, the UI refresh functions and the small checkers. None of these handlers rethrows. Each one only logs, and `EditCheck` falls through to `return false` after logging. That makes the logger call the only side effect of a failure in this panel.

The sibling code is moving to a single static logger reached as `LogHelper.Print`, which lives under the `Editor.Domain` namespace. The neighbouring panel file currently calls `LogHelper.Error`, and the add dialog uses `S.Print.Error`. The task manager goes through `LogHelper.GetLogger().Print.Error`. All of them converge on `LogHelper.Print.Error`. If `L.Out` stays in this file, it keeps a second alias alive just for this panel, and probably stops compiling once the consolidation lands elsewhere. So I replace every `L.Out.Error(ex)` with `LogHelper.Print.Error(ex)` and add `using Editor.Domain;` so the name resolves. I could add a local wrapper method or keep an alias pointing at the new logger. But that would keep exactly the indirection the other files are dropping, so I use the direct call everywhere.

The swap must keep control flow identical. In the method that builds a `result` and returns it after the catch, the return still follows. In `EditCheck`, the comment about any exception counting as not editable still holds, because the `return false` after the catch stays. The `ToLoadData` catch uses a block form rather than the one-line form, and I change it the same way. The URL normalisation helper, which prepends `http://` when it is missing, only changes its catch. Its prefix logic and the note that the open buttons skip that rule both stay as they are.

The other real change is in the routine that fills the panel from a keyword model. It checks `aModel.Tag == Editor.Domain.CommEnum.ETagType.自义定` to decide whether `TextBox_Word` becomes writable. The enum member for custom keywords is now named `Add`, so the comparison has to use `ETagType.Add`. Otherwise it fails to build. The intent is unchanged: only custom-tagged keywords get an editable word box. The inline comment still describes the tag by its display label, which is fine as a description of the meaning. I only need to make sure nothing else in this file refers to the old member name.

Other files have to move in step. The add dialog, the other edit panel file and the task manager all switch to `LogHelper.Print.Error` and gain the same `using`. The task manager also changes its `CommEnum` import from a static using to a namespace using. Any remaining callers of `L.Out`, `S.Print` or `GetLogger()` elsewhere in the solution still need a search, because a leftover reference would break the build.

Most of this is a compile-level guarantee. The behavioural checks worth keeping are small. A test should load a keyword whose tag is `ETagType.Add` and assert that `TextBox_Word.IsReadOnly` becomes false. A keyword with another tag should keep the existing read-only behaviour. A test should also force an exception inside `EditCheck` and confirm it returns false and that the error reaches the shared logger, not an unhandled-exception path.